Connecting a total station from the instrument connect screen doesn't work. The screen passes the instrument type the main screen's switch stored (TS), not TotalStation, so the connection is not treated as a total station. Connecting with that stored type should work, so the app can survey.

The tests call `instrument.Connect` with `PositionInstrumentType.TotalStation`, then check that the selected device is the one given and that `ITotalStationService` reports `IsReady`. The real UI path differs. `InstrumentConnectFragment` forwards whatever type the main screen's switch stored, and that value is `TS`. So the tests pass on a path users never take. The connect logic probably only recognises `TotalStation`, so a `TS` request never brings the total station service up.

I'd rather make the connect side accept the value the app actually stores than rewrite the fragment or the switch. The stored type may persist between sessions, and changing it would leave old saved values broken. What exactly changes in the instrument service still needs a look. The tests should connect with `TS`, as the fragment does. One should assert the device is selected and the survey service is ready. The disconnect test should still show that measuring after disconnect gives no point.